The special-functions view model no longer builds against the UI abstractions: the OBD mode enum is now reached through a type rather than a namespace, and its member names differ. Its read-variable call also sets a different mode than the other view models. It should compile and select the read-variable mode.

Today this view model imports Jalrevio.Scanner.NeroSimple.Abstractions.UIAbstractions as a namespace. It calls setOBDMode with OBDModeEnum.SpecialFunctions for read-variable mode and OBDModeEnum.Default for default mode. The enums are probably nested inside a UIAbstractions type now, so a namespace import cannot resolve them. A using static import brings the nested OBDModeEnum into scope without qualifying every use. The same import switch is happening across the sibling view models and the constants file, so I follow that pattern.

The member names become readVariableMode and defaultMode. The other view models map setOBDReadVariableMode to readVariableMode, so I am not keeping a separate "special functions" mode here. That makes this page behave like the others. Any other file still using the old member names needs a look.

A test should check that setOBDReadVariableMode passes readVariableMode to setOBDMode and that setOBDDefaultMode passes defaultMode.